In camera (non-map) mode, starting a mission does not put the player into the safe house until the objective message is dismissed. If that message closes without its callback firing, the mission never completes or asks the player to defend. The safe-house step should happen as soon as the mission starts.

Right now `StartMission` shows the "Objective" message and passes `enterSafeHouse` as its close callback. Only that callback runs `Mm.EnterAnySafehouse()` and, in non-map mode, raises "ZombiesPrepare" with `NextWave`. So the whole safe-house flow depends on the objective message calling back. Any path that closes it without that callback leaves the game in `InSafeHouse` with nothing going on. Entering the safe house is part of starting a camera-mode mission, not a reaction to reading the objective. I will show the objective with no callback and run the `!isMapMode && EnterAnySafehouse()` check inline, right after `GotoScreen`. I will also drop the separate method and update the doc comment: entering the safe house either completes the mission or asks the player to defend it.

Map mode is untouched, because the check still requires `!isMapMode`. One open point is that two game messages are now raised back to back. I still need to check how `GameMessage` stacks or replaces an open message, so the objective is not lost. A test should start a non-map mission and assert that "ZombiesPrepare" is open without any dismissal, and that map mode only shows the objective.